The crash-to-fail-screen check sits inside the general play tests and stops at the fail panel appearing with a tip. It never exercises what the fail screen's buttons do. Failure coverage should live with the other fail-screen behaviour so it grows in one place and checks the whole flow.

Right now PlayTests has CrashShowsTheFailScreenWithATip. It opens stage 2, touches at 1500 300 and tilts to 5 for half a second to flip the bike. It then asserts that failPanel is active, that gamePanel is not, and that tiptext is one of six tip strings. It also checks that stage 2 has zero stars and that coins stay at zero. The fail-screen flows themselves, restart and home, have no test here. The win, shop and duel screens are getting their own test classes built on a shared PlayTest base with helpers like Crash, Ride and Shown, so failure belongs in a matching FailTests class.

I'll delete the crash test from PlayTests. In the same hunk the stray summary comment below it goes too, the one that describes the leaderboard test. That leaves LeaderboardShowsTenRowsWithThePlayersOwn with its [Fact] attribute still attached. The new fail test should keep the tip-list check, then restart and home from the fail panel. On home it should assert that GameController is gone. I also need to check whether the star and coin assertions I'm dropping are covered anywhere else.